The comment above the handheld item image placement in GameManager wraps awkwardly: the first line runs long, and "previewY 27" is split from its values. Rewrap it so it reads cleanly and stays within line width. Behaviour must not change.

The code sets itemHandHeld's local x to 327 minus previewY, so the handheld image slides horizontally as a mirror of the preview's height. The comment above it explains this with two worked points: at previewY 27 the image sits at 300, and at −1500 it sits at 1827. Both follow from 327 minus previewY, so the wording is correct. The only trouble is layout. The first line runs past the width the surrounding comments use, and the break lands just before "it sits", which leaves the example hard to read.

I will move the break so the first line ends at "At" and the second begins with "previewY 27". The wording, the numbers and the code stay exactly as they are. This is a whitespace-only edit to a comment, so nothing else needs to change and no test applies. The check is just that the compiled behaviour is identical.